In the track selection dialog, the restriction controls stay enabled when there are no tracks, unlike the video, track and audio boxes. Ticking the "Occurance" checkbox also does nothing to its count field. Both should follow their context so the dialog cannot be set up inconsistently.

The setup code in the dialog enables or disables d_groupBoxVideo, d_groupBoxTrack and d_groupBoxAudio according to whether m_parentForm.m_tracks has any entries. d_groupBoxRestrict is left out of that check, so with no tracks it is still live while its sibling boxes are greyed out. The fix that matches the surrounding code is one more line there, using the same Count > 0 condition, rather than a separate pass later.

The second problem is that d_checkProtectTrack has no CheckedChanged subscription in InitializeComponent. Toggling it therefore never touches d_numUpDownProtectTrack. I will wire an OnProtectTrackCheckedChanged handler next to the checkbox's other designer properties, and the handler needs to set the numeric field's Enabled from the checkbox's Checked state. I still need to check whether a method with that name already exists in this form. A test should build the dialog with no tracks and assert that the restrict box is disabled. It should then tick the checkbox and assert that the numeric field becomes enabled.